When a loan product is picked on the create-loan-account screen, the interest-rate hint shows the product's minimum annual interest rate on both sides of the range. It should show the minimum to the maximum, so staff know the allowed range and can enter a valid rate.

Right now the placeholder for txtinterestplaceholder is built from vProduct("min_annual_interest_rate") twice, with "% -" between the two values. A product with a real range therefore reads as something like "12% -12%". The cause is a copy-paste slip. The principal placeholder just above it reads min_principal and then max_principal, so the second value here should be read from max_annual_interest_rate. The fix is to swap that one key. I'll keep the same Math.Round to 2 places and the same text shape around it. The principal and repayments hints stay untouched, and so does the spacing in "% -", even though it is a little uneven.

A check should load a product whose minimum and maximum annual rates differ and assert that both values appear in that order. If a product has no max_annual_interest_rate value, CDbl will probably throw, just as it already can for the minimum. That still needs a look against the product data.